The tile event for tapping the broken-date information mark is spelled InforationTapped. That misspelled name leaks into handler names and XAML subscriptions and makes the API awkward to search for and use. It should be spelled InformationTapped everywhere it appears, with no change in behaviour.

SessionTile declares a public event named InforationTapped. It raises that event with a tuple of the tap coordinates and the session when the broken-date mark is tapped, then sets IsBrokenDatePopupAlreadyShowed. It raises it with null when the tile itself is tapped. DetailedSessionTile declares the same misspelled event. The page handler that subscribes is called SessionTile_OnInforationTapped. The typo is only in the name, and renaming is the whole fix. I considered keeping the old name as an alias forwarding to the new one, but that would keep the misspelling alive, so a straight rename is cleaner.

Because the event is wired up by name, every subscriber has to move with it. That means the XAML attributes that hook the event to page handlers, which probably aren't checked at compile time, so I need to search them directly. The page handler gets renamed to SessionTile_OnInformationTapped. While in DetailedSessionTile I also fix the local dataSevice to dataService. The invocation semantics must stay exactly as they are, including the null argument on a plain tile tap. A check should confirm that tapping a tile still reaches the page handler.